The banner text builder silently drops characters when the text is between 41 and 60 characters long. Only the first 40 characters show up, in two lines. Any text that length should keep its full content, with the remainder on a third line.

Right now the method always emits the first two 20-character slices of `temp`. Only when `temp.Length > 60` does it add the slice at 40 and then everything from 60 onward. So a 41–60 character text skips the third slice entirely and loses everything after position 40. The cause is that the 40–60 slice sits inside the `> 60` branch. I'll give it its own `> 40` condition. It can't simply take `Substring(40, 20)`, because that throws when the text is shorter than 60, so the length becomes `Math.Min(20, temp.Length - 40)`. The `> 60` block then appends only the tail. I'm also updating the comment to describe two, three and four lines.

The requirement of at least 40 characters still holds, because the first two slices are unchanged and still throw on shorter input. Tests should cover lengths of exactly 40 (two lines), 41 and 60 (three lines, with the final characters present), and 61 (four lines). They should also check that trailing spaces in each slice are trimmed.